When an interstitial or rewarded video ad fails to load, the next attempt to show one sits waiting until the timeout and then gives up, because nothing reloads the failed ad. Later show calls should recover from an earlier failure. A rewarded load failure should be reported to the caller right away instead of ending in a timeout.

In ShowInterstitialAdCoroutine, the ad is only initialized when m_InterstitialAd is null. If an earlier load left m_InterstitialState at 2, the old ad object stays in place and is never reloaded. The rewarded path works the same way: InitRewardedVideo runs only when m_RewardBasedVideo is null. A state left from a failure or a finished show is never reset, so the wait loop on state 0 either exits at once with a stale state or never gets a fresh load. I'm fairly sure 2 means a failed interstitial load, but the state values are set elsewhere, so I need to confirm that against the ad event handlers.

For the interstitial, I'll treat state 2 like a missing ad. I destroy the old instance, reset the state to 0, and call InitInterstitialAd, since interstitial objects probably can't be reused. For the rewarded video I keep the object. If the state is neither 0 nor 1, I reset it to 0 and start RewardReload(0f) to load again immediately. After the wait loop, a state of -2 means the load failed, so I call callback(-2) and stop instead of marking the ad as showing. That means the failure handler has to actually set -2, and I still need to check that. Tests should cover three cases: a failed interstitial followed by a successful retry, a rewarded retry after a failure, and the -2 callback.